Opening the line-up editor or the goals editor crashes when a player is a full-back whose position string is empty. Those players should sort after the ones with a known position letter, and then by name, instead of breaking the popup.

In PopupEditarEscalacao._MySortEscalados, the comparer takes the first character of each player's lowercased posicao and orders g, then z, then m, then a. Full-backs carry an empty position, so indexing [0] on an empty string throws while sorting. PopupEditarGols has the same pattern in its sort of _myListaJogadores. I could special-case empty strings with an extra branch, but PadRight(1) before the index is smaller. It turns an empty string into a single space and leaves non-empty strings alone. A space matches none of the letters, so it falls where other unknown letters already fall, which is after the known ones.

I'll apply the same fix in both comparers and update their doc comments to say where the empty position sorts. A null posicao would still throw; I'm probably not handling it, but I should check whether null can occur. A test should sort a list that mixes g, z, m, a and empty positions and check that nothing throws, that the empty ones come after the lettered players, and that players with the same position are ordered by name.